The advanced room chat dialog in the games view spreads its state and event handlers over a separate helper object. That makes it hard to see what the dialog does for the room it was opened on. I want the dialog's behaviour to live in the dialog code itself, still bound to the kind and round captured at open.

Messages should go through the app's normal chat queue and carry the subscribe checkbox state. The room list should merge new messages by id and keep only the latest ones. When a send fails, the user should get a plain Chinese explanation, not a raw transport error.

Right now the click handler builds a `FormDialog` and puts its state into a `GameChat` instance: kind, round, the view, the dialog, the message collection, the timeline, draft and checkbox, the send button, a cancellation source, a one-second `DispatcherTimer`, `lastText` and `requestKey`. The handlers are methods on that object: `SendMessage`, the two subscription handlers, `SaveSubscriptionAsync` for submit, `SyncAsync` on each tick, `StartupSync` on Loaded, `OnOpened` on Activated and `OnClosed` on Closed. The method itself only wires these up and disposes the cancellation source in a finally block. To follow one room's lifecycle you have to go back and forth between the two places.

I want each dialog to be one closure scope. Kind and round are copied into locals first, before anything reads `_kind` or `_round`, so every tick, send and merge uses that generation's room even if the view moves on. Local flags replace the helper's fields. `busy` skips a tick while a load is running. `sending` makes sending a one-shot per dialog: the button is disabled and the draft cleared right away. `subscriptionChanged` is set by either Checked or Unchecked.

The send hands the trimmed text to `Main.QueueChatMessage` with a route that carries kind, round and the checkbox state, so sending can also subscribe. Submit writes `_chatSubscription` from the checkbox when the checkbox was toggled during the dialog. The server is updated on close through `SyncChatSubscriptionAsync`, together with stopping the timer, cancelling, and `ScrollRoomLatest`.

I'm pulling the pure parts out into small static helpers so the tick body stays readable. One merges a snapshot into the collection: it skips ids already shown, appends the rest in id order, and trims from the front until no more than 80 remain. Another turns transport messages into Chinese: anything mentioning "timed out" or "timeout" becomes a time-out line, "connection" or "host" becomes a connection line, and portal messages pass through unchanged. The first read on Loaded gets its own method that swallows failures; the next tick reports them.

The tick's error handling needs care. `OperationCanceledException` is ignored because closing cancels. Any other exception while `sending` is true closes the dialog and shows a failure dialog saying the message was not sent. Otherwise the exception text goes into the draft, the draft turns read-only and `sending` is reset. The timer is still running at that point, so the wording "房间不会自动重试" needs a second look against what the next tick actually does. I'm also dropping the Activated hookup; the Loaded handler starts the timer and does the first load. Since the method becomes `async void` but awaits nothing real, a trailing `await Task.CompletedTask` keeps the compiler quiet. The `lastReply`/`lastText` tracking is read only to decide whether to write itself again, so that is worth revisiting.

Elsewhere, `FeedbackDialog` has to exist so the failure can appear after the room dialog is gone. `GameChat` probably has no callers left after this, but I'll search before deleting it. I should also confirm that `QueueChatMessage` accepts the route with the subscribe flag.

Tests should cover:
- the merge: ids are deduplicated, new messages are ordered by id, and the list is capped at 80 with the oldest dropped;
- the humanizer's three outcomes, including case-insensitive matching;
- the dialog state: an empty draft does nothing, a second click after one send does nothing, and the draft is limited to 240 characters;
- a tick that fires after the view switched rooms still loads the dialog's own kind and round.